Filtering the CockcroftGault list by codice matches any Codice that contains the value, so a short or partial code can return other patients' rows. A specific codice should return only the rows whose Codice is exactly that value. Null, "" or "-1" should still return every row.

Right now, when codice is not null, "" or "-1", the query appends a LIKE with '%' on both sides of @codice. That makes it a substring match, so "12" also hits "3120", and any % or _ the caller passes acts as a wildcard. For a patient code this is wrong. I'm switching the condition to Codice = @codice. I'm keeping the parameterised form and the existing guard, and I'm not changing any of the rest of the query. The comment above the guard says the second test must match the first, because @codice only appears in the SQL when that test passes. So I'll update the comment's wording to describe the match as exact and leave both tests as they are.

The same substring filter is used across the other list base classes, such as TabPat, Riassunto and CertINAIL, so they should change together for consistent behaviour. Their comments also need updating. A test should check three things. First, "12" no longer returns "3120". Second, an exact code still returns its rows. Third, null, "" and "-1" still return every row.